Every time the borderless popup form is resized, it leaks a GDI object. Resizing many times, or opening many such popups, can drive the process toward the per-process GDI handle limit. Rounded corners should keep working as they do now, with no handle left behind.

The form's SizeChanged handler builds a rounded rectangle region with CreateRoundRectRgn, using a corner ellipse of 9 by 9 at the current Width and Height. It passes the result straight into Region.FromHrgn and assigns it to this.Region. Region.FromHrgn copies the region data into its own GDI+ object, so the HRGN from CreateRoundRectRgn is never released. Each resize drops one GDI region handle, and dragging a window edge fires this handler many times.

The fix is to keep the returned IntPtr, build the Region from it, and then free the native handle. That needs a P/Invoke declaration for DeleteObject from Gdi32.dll, next to the existing CreateRoundRectRgn import. I keep the native call rather than moving to a managed GraphicsPath, so the corner shape and the rest of the handler stay as they are. Deleting the handle after FromHrgn is safe because the Region keeps its own copy. A good check is to watch the GDI object count while repeatedly resizing the popup and confirm it stays flat.